When the first value is set in this combobox handler, the code always looks up the district-level tax offices for the selected area and commune. It does this even when the sheet has no management-authority cell to fill. That lookup should only run when there is a cell to fill, so the handler stops doing needless work.

The handler writes the first key of `dic` into the selected cell. It then finds `cellQuanLy`, the static cell whose `Controltype` is "9". Right after that it calls `loadCqtCapChiCucTheoDiaBanXa(dic.First().Key, maXa)` to build `dicQuanLy`, and only then checks whether `cellQuanLy` is null and returns. So on sheets without that cell, the lookup runs and its result is thrown away. It probably hits a data source. If it can throw for some key or `maXa`, it could also break a sheet that never needs the value.

The fix is to move the lookup so it comes after the null check, just before `InsertCombobox`. Behaviour for sheets that have the cell stays the same: `dicQuanLy` is built from the same arguments and used by `InsertCombobox` and by the `Count == 1` branch as before. Nothing else needs to change. A test should pin two things. When no cell has `Controltype` "9", the handler returns without calling the lookup. When the cell exists, the combobox is still filled as before.